Each test class in the test project builds its own temporary folder, points CAMLOAD_DEVICES and DBLOAD_STATE at files there, starts the program and cleans up afterwards, and each does it slightly differently. The UI tests' cleanup fails outright if the firmware library is still writing its cache into the folder. Nothing guards against a firmware library left over from an earlier start deleting the shared temp folder while a later test is using it. I want the UI tests, and the others, to share one consistent setup and teardown so these tests stop differing and stop tripping over each other.

Today the UI test class holds its own state. It has a "ui-" prefixed temp folder, the previous values of CAMLOAD_DEVICES and DBLOAD_STATE, a started flag and a private Write helper. StartWithCamera writes devices.xml and sets both variables, pointing DBLOAD_STATE at a missing no-back.xml so there is no digital back. It then calls Program.Initialize on the folder. Dispose shuts the program down if it was started, restores the variables and calls Directory.Delete without a try. The serial tests do almost the same but swallow IOException, because the firmware library's web source may still be writing its cache there. The CamLoad tests only touch CAMLOAD_DEVICES, and the DBLoad tests only touch DBLOAD_STATE. So the same job is done four ways, and only some of them tolerate a busy folder.

There is a second problem that no single class can fix by itself. A firmware library from an earlier Program.Initialize deletes the shared temp folder when it is finalized. If that finalizer runs while a later test has started, the later test loses its files. The fix belongs right before each start: force a collection and wait for pending finalizers, then initialize.

I could copy the try/catch and the GC calls into every class, but that keeps four copies that will drift again. Instead I am writing one internal disposable helper, StandIns. It takes the devices XML, creates the folder, writes devices.xml, and sets CAMLOAD_DEVICES to that file and DBLOAD_STATE to a dbload-state.xml that does not exist yet. It exposes Folder, Devices, State and Write. Start runs the finalizer flush and then Program.Initialize, and marks itself started. Dispose shuts down only if started, restores both variables, and deletes the folder while ignoring IOException. Every test class keeps one instance and forwards its own Dispose to it.

For the UI class, the constructor goes away. StartWithCamera becomes a single Start on the helper's folder, the shutter and binary tests write through the helper, the upload assertion reads the helper's Devices path, and the missing-file test builds its path from Folder. Some behaviour changes. The variables and devices.xml are now set up when the class is constructed, not inside StartWithCamera, so tests that never start the program also have them set. The state file name changes, but the file is still absent, so there is still no back. Cleanup no longer throws on a busy folder. The DBLoad tests now also get a CAMLOAD_DEVICES value, so I pass them an empty device list. The serial tests write their config through the helper before starting.

The existing tests are what should pin this down. The shutter dialog must still show the file's serial, upload it, and leave DELAY=12 in the devices file. A missing file must still produce the "Cannot read missing.txt:" status. The dropped binary must still list Main and FPGA. Running the classes one after another, each with its own starts, should show that no earlier firmware library removes a later test's folder and that both environment variables come back afterwards.